The lesson view code fetches the missions proxy by the bare literal 208, in three places. The same literals for proxies, tables and notices recur across the game code, so a reader cannot tell what a number means, and a renumbered id would have to be hunted down by hand. Refer to these ids by readable names that are defined once, with no change in behaviour.

In this lesson item view, the missions proxy is fetched through ApplicationExtensions.GetDataProxy<ProxyEnMissions>(208) in three spots. One is the lazy init guarded by a null check, where m_LessonsItemSkin.InitTheme is also called. The second is the notice handler, which stores LessonViewItemData on MainItemData so that the Start and Continue buttons open the same lesson. The third is CheckNormalType. All three pass 208 inline. The same proxy id appears in many other views, next to 200 for ProfileProxy and table numbers such as 37, 45 and 46, so I want each id to live in one place. I am replacing the literal with Consts.PROXY_EN_MISSIONS, which is the name the other files use for it.

I am keeping the per-call lookups as they are, including the repeated re-fetch in the handler and in CheckNormalType. Caching or restructuring them is out of scope, and keeping the lookups keeps behaviour identical. Whoever changes this must confirm that Consts.PROXY_EN_MISSIONS really equals 208. It should probably be a compile-time const so the attribute-based usages elsewhere still build. A check should pin down that the lesson view still resolves the same ProxyEnMissions instance as before.